When the pending join-guild update arrives without a join request status, the client does not treat it as "no status". The parser's fallback and the command's check use different "nothing" values, so the pending request can be cleared when nothing actually happened. One consistent "no status" value is wanted.

Today PendingJoinGuildRequestUpdateData falls back to GuildJoinStatus.NOT_A_REQUEST when "joinGuildRequestStatus" is missing. CmdReadPendingJoinGuildUpdate clears the pending request whenever the status is not GuildJoinStatus.Undefined. Those are two different "no status" members. A response with no status is parsed as NOT_A_REQUEST, which probably is not Undefined, so the command clears the pending join request even though the player was not accepted, rejected or timed out. I am folding both into a single GuildJoinStatus.None and using it in the parser default and in the command's comparison, rather than keeping two sentinels that can drift apart.

The enum itself has to change to match. I still need to search for any other uses of NOT_A_REQUEST or Undefined, and check that None's numeric value agrees with whatever the server sends for "no status". A test should parse JSON that lacks the key and check that the result is None. It should also check that a None status leaves the pending request in place, while accepted, rejected and timed-out statuses clear it.